The main-menu test for pressing Start only checks that the log mentions the AR scene's name. The AR scene can now really be hosted, so the test should also check that the loading screen shows growing progress, with the bar and the percentage text agreeing. It should then check that the AR scene actually becomes the active scene.

Today the start-button test runs "wait 0.7" and "show", then checks three things: the start panel sits at (0, -2000, 0), StartMenu and LoadingMenu are shown, and the log contains "02.MasterScene_1080". The log check only proves a load was requested. Now that the MasterScene layouts are registered, the load can finish, so I can assert on the real outcome. I replace the log check with an assert that Engine.sceneName equals "02.MasterScene_1080" after a further "wait 1".

I take two snapshots, one after "wait 0.7" and a later one after "wait 0.1" more. In the early one, a regex with a backreference, "fill 0\.(\d+), text \1%", makes sure the loading bar's fill and its percentage text show the same digits. A small Percent helper reads the number from "text N%", and I require that the early percentage is lower than the later one, so progress really moves. This assumes that after 0.7 s the fill is still below 1 and is formatted with the same digits as the text. I keep the panel and menu checks on the early snapshot.